Replaying a race after winning lets the player win the next one without making the turn: the Player finish check stays open from the previous race. Each race should need its own turn. The post-race share prompt should also appear reliably after its delay, even when game time is paused.

FrontstrokeActive on finish_backstk1 is static, so its value outlives a scene reload. dive1 sets it at the turn, and Start resets wins, loses and OpponentAhead but never this flag. So after a win, going back through the menu starts the next race with the flag already true, and touching the finish counts as a win straight away. The test constructor hides this by clearing all three classes' flags by hand. I could keep that kind of external reset, but the game itself has no equivalent. Clearing the flag in Start of finish_backstk1, finish_frntstk and finish_frntstk1 puts the reset where each race begins. With that in place, the manual reset in the tests can go.

The ps coroutine waits with WaitForSeconds(4f). finish_frntstk1 restores Time.timeScale to 1 in Start, which suggests the race end probably sets it to something else. If it is 0, the scaled wait never ends and the share or login step never runs. WaitForSecondsRealtime avoids that. A test should win once, click "menu", build a fresh swimmer and finish, touch without a turn, and assert that wins stays false.